Expected sizes for ad hoc query results are wrong in some cases. A DISTINCT query with no grouping reports the number of underlying log rows, not the distinct rows it actually returns: two virus names over three logs reports three. TOP queries likewise ignore their bound. The count query can also be cut at the wrong place when "FROM" appears earlier in a column name, alias, literal or subquery. Separately, an ORDER BY direction other than ASC or DESC should be rejected with a clear AdHocQueryException instead of going into the generated SQL.

Both places that build SQL from the select string find the FROM clause with copy.IndexOf("FROM") on the upper-cased text. That matches the first four characters spelling FROM anywhere: inside a column such as FROMDATE, a bracketed name, a quoted literal, or a subquery in the select list. The count query in getSimpleSelectCountQueryString then glues begin onto whatever follows that point, up to the last " ORDER BY ". So a wrong match gives broken or wrong SQL. Even when the match is right, the count covers FROM onward only, which drops DISTINCT and TOP. That is why a DISTINCT select of VirusLog_VirusName counts every log row.

For the FROM lookup, I write a small scanner over the upper-cased string. It skips [bracketed] names and 'quoted' text and tracks parenthesis depth. It returns the position just after a space in " FROM " found at depth zero, or -1. Doubled quotes inside literals just leave and re-enter the quote state, so they work out. One limit: this needs plain spaces around FROM. A FROM after a newline or tab won't match. The count builder already handles -1 as its special case. The other caller, near the top, takes a Substring at the index without a check, so that site probably needs a look.

For DISTINCT and TOP, I don't try to rewrite the select list into COUNT(DISTINCT ...), which gets messy with several columns. Instead I wrap the whole query, minus its trailing ORDER BY, as a derived table named [CountSource] and count over it. I remove ORDER BY because a derived table generally can't carry one. For TOP that changes which rows are chosen but not how many, so the count is unchanged. Plain queries keep the cheaper form: begin plus the FROM part without ORDER BY. The check is a StartsWith on "SELECT DISTINCT " or "SELECT TOP ", so leading whitespace or other spacing would fall back to the old form.

In the ORDER BY builder, the direction is whatever text follows the first space in each field entry, trimmed, and it goes straight into the SQL. I accept only ASC or DESC, case-insensitively. Anything else is logged through m_logger and throws AdHocQueryException, with a message like the one used for an unknown field.

The test needs to pin down that a DISTINCT query with an empty GroupByClause reports an ExpectedSize of the distinct row count. Here that is two names, EICAR and WORM, not the three logs. The existing grouped preview assertions should keep passing unchanged. A case with a bad ORDER BY direction that expects the exception would also be worth adding.